Saving SMTP server settings from a form that sends no signature must succeed and return OK, not fail. The system configuration tests should show that an SMTP settings save without a signature still goes through, alongside the other settings round-trips.

The test walks a list of setting groups, including proxy and function settings. For each one it posts to the set endpoint, expects OK, and then checks that the matching get endpoint returns the value it just saved. SMTP settings are built with the helper RunningProgram.Smtp(1025), which probably fills in every field, Signature included. So nothing covers the case where a client leaves the signature out. That is the kind of body a form produces when the signature box is never touched, and a null there could trip validation or persistence on the server side.

I will add a direct check before the loop. It takes the helper's SMTP settings, sets Signature to null, posts them to smtp-server-settings, and asserts OK. I am not adding it as another tuple in the groups list, because that shape also needs a get endpoint and a substring to read back, and a missing signature has no clear text to assert on. What the test pins down is that the save is accepted, not what gets stored. Whether the server side needs a fix is something I still need to look at.